When several tactical point kinds have points, the difficulty adjacency table built in TacticalPointKindIndices ends up with wrong entries. The first slot of an earlier kind is overwritten by a later kind's offset. Each kind's pair should describe only that kind, so lookups return correct results.

The loop fills two slots per kind in difficultiesAdjacency, at fromIndex and fromIndex + 1. The second slot gets the difficulty count, clamped to zero when diffMax is negative. After that, a chaining step remembers previousFromIndex and, whenever a later kind has a positive count, writes that kind's fromIndex into the earlier kind's first slot. That slot is probably already written earlier in the same iteration with that kind's own value. The chaining clobbers it, so every kind with points except the last one with points loses its real data. I am removing the linking and previousFromIndex entirely rather than moving the link into a third slot, because the array is sized len * 2 and callers probably expect exactly two values per kind. I will check whether any reader walks the table as a linked chain.

A test should build indices for several kinds with points, some with none in between, and assert that each kind's first slot keeps its own value. It should also assert that the second slot is the inclusive difficulty count, or zero when diffMax is negative.